Calling WaitForCompletion twice on the same web download order starts two separate downloads of the same URL into the same target file. That wastes bandwidth and lets the two downloads race on the file. Concurrent waiters on one order should share a single download and all get its result.

Right now WaitForCompletion on WebDownloadJob is itself the async method that runs the retry pipeline, issues the GET and streams to disk. Every caller therefore starts a fresh download. Two waiters mean two HTTP requests writing the same path. I want to memoize the running task per start. WaitForCompletion takes _syncRoot and returns the cached task, creating it on first call. The body moves into a private RunDownload. Starting the job again has to reset the cached task so a restart really downloads again. If the job was never started, I skip caching and just return the error result.

Sharing one task brings in another problem. Complete, possibly on another thread, sets _cancellationTokenSource to null while the download is still running. So RunDownload should read the token once up front and use that local everywhere: the GET, each linked per-read source, and the cancellation check that decides between cancelled and timed out. The test awaits two concurrent waits against a loopback server. It pins down that both return Completed and that the server sees exactly one request.